Every settings class, from client settings to licence settings, UI settings, user settings, upload rules and product config, repeats the same XML file read and write code. Each copy has to be fixed separately. I want one shared way to load and save these files, with each caller keeping its own fallback and log message.

Today AppConfiguration.SaveSettings creates the directory, opens a FileStream with FileMode.Create and serializes ClientSettings with an XmlSerializer. Load checks File.Exists, deserializes, logs "Failed to read client settings" through Log.Error2 on any exception, and falls back to a new ClientSettings. The same block appears almost word for word in several other classes. The types, the log texts and the fallbacks differ. UserSetting returns null, AppSettingsProvider seeds default HTTP headers, and the other fallbacks differ too. I'm putting this into one internal generic helper with Load<T> and Save<T>. Load takes the error message and returns null when the file is missing or can't be read, so each caller chooses its own default with ??. I'm not moving the fallbacks into the helper, because they differ too much.

Behaviour has to stay the same. A missing or corrupt file still gives a new ClientSettings, and the same message is still logged. One caller, AppSettingsProvider, logs through AppLogger instead of Log, so its logging needs a look. The upload rule set loader also changes a little: it walks the loaded file and no longer sits inside the try block. Tests should check the round trip, and that a missing or malformed file gives the caller's default and logs the caller's message.